In the main window the Edit menu shows up in the wrong place: it comes last, after the PLC menu, instead of sitting between File and Project. It should follow the usual File, Edit, Project, PLC order. Separately, jumping to an instruction in another ladder, either from the cross-reference usage list or when the compile check finds a line whose branches don't close, switches ladders by its own shortcut rather than the normal ladder-display path. The window can then be left inconsistent with a normal ladder switch. Both kinds of jump should behave exactly like normal ladder selection.

Today the designer code builds the main menu with `mnuArquivo`, `mnuProjeto` and `mnuPLC` in one `AddRange`, giving Projeto index 1 and PLC index 2. Later, in the `mnuEditar` section, it calls `this.mnuPrincipal.MenuItems.Add(this.mnuEditar)`, so Editar is appended at the end. To fix the order I put `mnuEditar` into the `AddRange` right after `mnuArquivo` and give it an explicit `Index = 1`, like its siblings, instead of the late `Add`. Projeto and PLC then become indices 2 and 3. All four indices have to agree with their array positions, and `mnuEditar` must not be added twice.

The navigation problem is in `MostraInstrRefCruzada`. It calls the private `MostraLadderRefCruzada`, which, if the target ladder isn't the current one, sets `GBL.Prj.Ladder`, calls `PreparaLadder` and resets `nlinatual` to 0. That is a parallel version of switching ladders. Whatever else `MostraLadder` does when the user changes ladders normally is skipped here, for example any state tied to the "Ladder mostrado" menu. I'd rather not keep two switching paths and patch the shortcut to match. So the method fetches the ladder with `GBL.Prj.GetLadder(nlad)` and calls `MostraLadder(lad)` only when it differs from `GBL.Prj.Ladder`. The private helper then has no callers and goes away. I still need to look at `MostraLadder` to confirm it leaves `nlinatual` valid for the following `lad.MoveLinha(nlinatual, nlin)`, since the old helper explicitly reset it to 0.

Because the method is now a general "show this instruction" entry point, used by the compile-time branch check in the PLC menu as much as by cross-references, I rename it to `MostraInstr`. That means updating the call in the verification loop and the one in the usage-list handler of the cross-reference form, which passes `uso[0]`, `uso[1]`, `uso[2]`. Probably no other callers exist, but a project-wide search should confirm it.

Edge cases: when the target ladder is already shown, nothing should be re-prepared, and only the line and cursor move. The rest of the sequence stays as it is: `EntraLinha`, `AtualizaTela`, `picLadder.Update`, `MostraCursor`. Tests should pin down the menu bar order File, Edit, Project, PLC. They should check that choosing a usage in another ladder shows that ladder with the right line active and the cursor at the given position, in the same state as a manual switch. They should do the same for a non-closing branch found during compile in a non-current ladder, and check that jumping within the current ladder doesn't redraw it from scratch.